The opening-analysis code for element pairs no longer builds against the reorganized shared utilities. The intersection helper it calls has a new name and home, the "not excluded" sentinels on the exclusion enums were renamed, and several namespaces it imports have moved or are no longer needed. The analyzer and its neighbouring openings, serialization and persistence files need to compile against the current utility layout again. Behaviour must stay exactly as it is: the same pairs get excluded for the same reasons, and intersection points are found the same way.

The element-pair analyzer finds where a cutting element's line passes through a host. It calls FindIntersection.FindIntersectionsMethod with the line, the host, a ref list of cylindrical faces and DocManager.UiApp. It then branches on how many points come back. If a non-column host yields one point, it lengthens the line by 100 at each end with LineUtils.LengthenLine and tries again, expecting two points. Elsewhere, a null result or a count of 0 or 1 is treated as a miss. Separately, a pair whose ExcludeCategory is still the "not excluded" value and that is not a full intersection gets marked NotSupportedIntersectionFree with the reason NotFullIntersection, under the existing GlobalParametersOpenings condition.

The shared utilities have been reorganized, and that breaks this code. The intersection routine now lives on IntersectionUtils, probably under QuadaVan.Revit.Extentions.InsertElements.InsertElements, so I import that namespace. The sentinel on ExcludeCategory is now None. On ExcludeReason, the old EXCLUDED_NONE has become NotExcluded. That naming is easy to confuse: ExcludeCategory.NotExcluded has to become ExcludeCategory.None, while NotExcluded is now the name on ExcludeReason. I need to map each enum to its own sentinel. I should also confirm that both sentinels still mean "nothing excluded" and not some other member that happens to share a name.

I'm keeping the fix to renames and import cleanup and not redesigning anything. I could wrap the intersection call in a local helper, since it repeats four times with the same arguments apart from the host variable. But that is a separate change, and it would make this one harder to review as behaviour-neutral. I'll just point each call site at IntersectionUtils and leave the surrounding count logic alone. I'm also not adding aliases or shims for the old names. That would keep stale names alive next to the new layout.

I'm dropping the imports of QuadaVan.Utilities.OutputUtils, QuadaVan.CollectionExtensions.Generic and QuadaVan.CollectionExtensions.Lists from this file. This assumes nothing in the file still needs them. Extension methods are the risk here, because removing a using can silently hide an extension the code relied on. So I need to check the whole file builds, and not just the lines I touch.

The sibling files need the same kind of work. The serialization code switches from GetParameterValue to GetParameterValueAsDoubleNullable for the conduit diameters, the cable-tray height and width, and the curve length. It still tests HasValue and null on the results, so the nullable double return type has to hold. The openings form code moves its ExcludeReason checks to NotExcluded. Persistence data uses GetDescription instead of GetMultilanguageString for the category name, which needs a check that the displayed text is the same. The XML serializer is now reached through QuadaVan.Utilities.SerializationUtils. A few files gain a Localization alias to Ac.Mui.Localization, probably to avoid an ambiguous name. Other files may reference these old names too, so I'll rely on a full build to find them.

A test should pin down that behaviour is unchanged. A pipe fully through a wall should give two intersection points. A pipe ending inside a wall should give one point first, then two after lengthening. A column host should skip the lengthening. Under the existing GlobalParametersOpenings condition, a pair that starts as not excluded and is not a full intersection should still end up NotSupportedIntersectionFree with NotFullIntersection. Pairs already excluded for another reason should keep their original category. Serialized XML for a saved pair should round-trip with the same values as before.